Moving the mouse left or upward before a right-button press still lets the press count as a double right-click. Only rightward or downward movement currently blocks it. The threshold should apply in both directions on each axis, so a real drag in any direction never triggers the double right-click behaviour.

In the mouse-down handler, reversedViewRotationPermission is computed from the accumulated void and right-drag movement counters before the right-button branch resets mouseRightBtnMovX/Y. The check is a plain "value >= 2" on each counter. These counters are probably signed deltas, since they accumulate movement along an axis. Leftward or upward motion then drives them negative, and a large negative value never satisfies the comparison. The result is that a long drag to the left or upward is still treated as a stationary press.

The fix is to compare the magnitude of each counter with Math.Abs. I keep the threshold of 2 and the ordering relative to the reset unchanged. I prefer this to changing how the counters accumulate, because other code probably depends on their sign for rotation direction, and I still need to check that. A test should pin down that movement of -2 or less on any of the four counters blocks the double right-click, just as +2 or more does, and that values of -1 through +1 still allow it.